The ball and camera animation classes are hard to read. They use meaningless local names like v, num, vector and midV, and they repeat magic numbers for durations, distances and rotation angles. The code should be clear to read, and the animations must behave exactly as they do now.

In BallAnimationBase the per-frame mesh rotation uses a local named v for the angle step, which is rotateAngleMesh times Time.deltaTime divided by getAnimationTime(). The method that keeps the mesh at its offset also stores getBallNextPosition() in a local v that exists only to be returned minus diff. Neither name says what the value is. The fix here is to call the angle step angle and to return getBallNextPosition() - diff directly. The arithmetic and the order of calls stay the same, so behaviour cannot change.

The same cleanup applies to the sibling animations. Their vector, num and angle2 locals become curvePoint, fraction and meshAngle, and literal times, distances and angles become named constants such as ANIMATION_TIME, DISTANCE and ROTATE_ANGLE_MESH. Each constant must keep the value of the literal it replaces. The 0.25 and 0.375 thresholds in AnimMoveOnCubeOutside stay literal. Tests should confirm that end positions and rotations are unchanged for each animation.